The migration actions that the SQLite SQL generator works with expose their table, column and object names through one generic `Target` member, and the drop-index action's "if exists" flag sits behind a member called `TableName`. Code that reads these actions cannot tell what it is getting: a table name, a column name, a whole table definition or a flag. I want each action to expose its data under a name that says what it is, so that generated DDL and error messages read the right value and stay easy to maintain. The SQL produced and the error texts should not change.

Today the SQLite generator reaches into migration actions almost entirely through `Target`. On `ColumnBase` it is the owning table's name, used in the add-column and alter-column error messages and in the `AddGeometryColumn` call. On `NamedAction` it is the dropped object's name. On `TableReference` it is the whole `SQLiteTableEntity`. On `TextLiteral` and `ParameterName2` it is a table name again. The drop-index writer is worse: `if (action.TableName)` is really testing the IF EXISTS flag. Each cast to a base type picks a different meaning for the same member, so reading any visitor means checking which base type the cast names.

The cause is the shape of the action types, not the logic in this generator. I want each action to carry a member named for its content: `DisplayName` for the table on column actions, `ObjectName` for whatever a `NamedAction` names, `Table` for the definition on `TableReference`, `TableName` on rename-column and move-table, and `IfExists` for the drop-index flag. I considered adding comments at each use or wrapping the accesses in local helpers inside the generator. That would leave every other consumer with the same confusion. Renaming on the action types fixes it once for all of them.

Behaviour must stay the same. Every swap should point at the same underlying value as before. The add-column message keeps its text and still formats the table and then the column identifier. The rename-column message keeps its placeholders and argument order, with the table name now read through `TableName`. Drop column still writes `TableName` then the column name, and the column name now comes from `ObjectName`. `VisitCreateTable` still casts the table definition to `SQLiteTableEntity` and checks its table type. DROP INDEX still writes IF EXISTS only when the flag is set, then the index name. The risk is swapping two members of similar meaning, for example table and column on a rename. So I'll match each replacement against what the old `Target` held on that particular type.

This can't be done in this file alone, because it reads properties defined on the action types. The migrations SQL generator uses the same members when it folds foreign keys into CREATE TABLE. There the foreign-key action's `Target` becomes `ForeignKey` and the added column's table becomes `DisplayName`. It also reads the dropped table name through `ObjectName`. The common validator and the base DDL writer need the same treatment for schema names, table definitions, rename and move references, and the raw SQL and ignored-statement text. Any other visitor that overrides these methods needs checking too. The compiler should flag any use still pointing at a member that no longer exists.

One quirk remains: the rename- and drop-column guards test `Manifest.GetName()` and `Manifest.GetVersionString()` directly. That is unclear, and it is a separate concern from naming. I'll leave those conditions alone and keep this change to member names.

Tests should pin down the unchanged output. DROP INDEX should be generated with and without IF EXISTS, since the flag was the member used most misleadingly. A virtual table should still go down the virtual-table path while a plain table uses the base CREATE TABLE. The NOT NULL add-column, alter-column, move-table and too-old-version rename and drop messages should name the same table and column as before. `AddGeometryColumn` should still quote the table name. A migration with foreign keys on new tables and added columns should still fold them into the CREATE TABLE or ADD COLUMN statements.